The plug-in data editors look unfinished in a few places. The property grid shows a pointless "Misc" category header above every field. The item list's action buttons sit at fixed widths, so translated labels get cut off. An own image picked through the image browser gets shrunk to a 16x16 icon instead of keeping its size. The map-area editor lists its fields under raw property names, not the texts from the plug-in's language file. Fields should show without a category header and under translated captions, buttons should fit their text, and imported images should keep their size.

Right now the editor form sets up Grid with only the toolbar hidden, so the PropertyGrid keeps its default categorized sort. Our data classes declare no categories, so every property lands under "Misc". Switching PropertySort to Alphabetical drops that header and changes nothing else, and it's the simplest fix. Going through every data class to add Category attributes would be worse, because they have nothing real to group. The map-area editor's grid should get the same setting.

The list buttons come from the keys array and are placed with SetBounds(i * 50, 2, 48, 26) inside a plain Panel that is 30 high. Any caption wider than 48 pixels gets clipped. I'll turn _listButtons into a FlowLayoutPanel that AutoSizes at the bottom of the left panel, and make each button AutoSize with GrowAndShrink so it is as wide as its text. When the four buttons don't fit on one row, the panel wraps them onto a second row and grows taller, so the list above still fills the space that is left. I'll also widen the left panel from 200 to 250 so one row fits more often.

The map-area editor builds its own grid, so it never goes through Show and never picks up the Captions TypeDescriptionProvider. Show adds that provider privately. I'll pull the AddProvider call out into a public static UseCaptions(object, LangCtrl), and Show keeps using it behind the _named guard so each object gets one provider only. The area editor then has to hold its LangCtrl in a field instead of a local in OnLoad. It calls UseCaptions on every area it loads and on each newly drawn area before showing it, because AddProvider works per instance. For the image picker, both the editor's ImageBrowser and the area editor's need HideFilter = true. That way an imported image keeps its own size instead of passing through the icon filter. I still need to check that ImageBrowser's HideFilter really skips the resize on import.

The tests should pin down several things. For two plug-ins and in both de and en, every property descriptor of the grid's selected object should have a DisplayName different from its Name. A new area's Width should show its German caption. An own 500x400 PNG imported through the nested browsers should be stored under its file name and still be 500x400 in the image pool. The helper that finds forms by type name also has to accept full names, because two forms are both called ImageBrowser.